When tiles are picked at random by color or by type, the limits are swapped. The count of tiles currently on the board is checked against the per-session maximum, and the session count is checked against the on-board maximum. As a result tiles can appear more or less often than designers configured. Each count needs to be checked against its own limit.

Both random-pick methods reject a tile whose counts have reached a cap. These are the color-based lookup and GetRandomTilePrefabWithoutProb for a given TileType. Right now tileColorCount[tile.typeID] is compared with provider.GetMaxAppearancesOfTile, and tileColorCountInSession[tile.typeID] with provider.GetMaxAppearancesOnBoardOfTile. Going by the names, tileColorCount tracks what is on the board and the session counter tracks total appearances. So the pairing is crossed. If the two caps differ, the smaller one ends up guarding the wrong counter.

The fix is to swap the two provider calls in both conditions. Each counter then meets the limit named for it, and the strict less-than comparisons and the null check stay as they are. I'm not changing the counter names, because other code probably updates them, so fixing the comparison is the narrower change. I should still check that tileColorCount really is the on-board count wherever it is incremented and decremented. I should also look for other places in this file that pair these counters with limits.

A good test configures a tile whose board max differs from its session max. It should confirm the tile is refused once the board count reaches the board max, even while the session count is below the session max, and the reverse.